When a romset's .neo file already exists in the output folder from an earlier run, the build rightly leaves that file alone. However, Conversion.log still lists the set under "Missing MAME romsets" even though its zip is present. A set that is already built should stay untouched and should not be reported as missing.

In the branch that handles an already-built set, the code does not reuse the name it already has. It works out a second name, `rfile2`, by taking `file` between its last `Path.DirectorySeparatorChar` and its last '.'. It then uses that name to look up `RomSets.Romsets` by `RomFile`, set `Processed` and call `Log.CorrectRomsetAdded`. `rfile` is already the romset name used everywhere else in this loop. The re-derived name probably does not match `RomFile` here, so the set is never marked processed and lands in the missing list. I'll use `rfile` for the lookup and the log call and drop the string slicing. Keeping the slicing and patching it would only repeat a derivation that already exists.

In the test, I'll place an `mslug.zip` in the roms folder and a pre-existing `mslug.neo` containing "built before" in the work folder. The test should check three things. The .neo list includes mslug. The file's contents are unchanged, so nothing was rebuilt. The missing-romsets log ends with only nam1975. Separately, `Log.WriteLine` computes a formatted `str` that it never uses, so I'll remove that local.